On the SearchIvrAgentGroup report, the query breaks in two ways. If the service call fails, the busy indicator stays up forever and the user gets no error message. If the user clicks search again before the first reply arrives, the completion handling goes wrong. A failed query should hide the busy state and tell the user why. Repeated searches should each be handled cleanly.

Right now each search attaches ServiceClient_Get15SecondConnectRateCompleted to the shared DataInit.ServiceClient event and then calls Get15SecondConnectRateAsync. The handler detaches itself first thing and then reads e.Result. Reading e.Result throws when the call failed, so ShowStatusControl.Hide is never reached and the page stays busy with no message. Overlapping searches cause a second problem. Two clicks attach the handler twice, so the first completion runs it twice. The first run detaches one subscription and the second run detaches the other. The second completion then finds no handler at all.

I'll keep a per-control _pendingQueries counter. The handler is attached only when the count goes from zero to one and detached only when it drops back to zero, so it is subscribed exactly once while any call is outstanding. I'd rather keep the client event than restructure it, and the counter is the smallest way to make the subscribe/unsubscribe pairing correct. In the handler I decrement before anything else, so an error path still balances the count. Then I check e.Error, hide the status control, show the message and return. The same pattern belongs in the sibling report controls that share the client. Tests should cover a failing call, which must hide the busy indicator and show the error. They should also cover two overlapping searches, where each completion is handled exactly once and the handler ends up detached.